The save routine in GameDefine works, but it is hard to read. It maps each save key to a numbered branch through a static lookup table named `aka`, and the branch index is kept in a variable called `ccIndex`. In the gem-count case, that same index variable is overwritten with the gem total before being turned into a string. These names tell a reader nothing, and reusing the index for game data invites mistakes when someone edits the switch. I want the routine to read clearly, with meaningful names and no overloaded variables, while saving exactly what it saves today.

Right now `save_information` takes a key string. On first use it lazily builds a static `Dictionary<string, int>` called `aka`, populating it through a temporary `dicTemp` that maps thirty key constants, from `Key_isPurchase` through `Key_RuneSlotCount`, to the integers 0 through 29. It then calls `TryGetValue` to turn the key into `ccIndex` and switches on that index to decide which field to serialize into `value`. Each case builds a string. The gem case, case 4, assigns `_gemCount.Int` back into `ccIndex` and then calls `ccIndex.ToString()`.

Nothing here is broken. The issue is that the names hide the intent. `aka` and `ccIndex` give no hint that one is a key-to-slot index table and the other is the slot number chosen for the switch. Case 4 is the worst spot, because the switch discriminator gets reused as a scratch integer for game data. The switch has already been decided by then, so it behaves correctly today, but it looks like a bug. Anyone adding logic after the switch that reads the index would be reading a gem count.

My plan is to rename the table to `_saveKeyIndex`, which matches the underscore style the class already uses for fields like `_gemCount`, and to rename the local to `keyIndex`. I'll drop the `dicTemp` indirection and fill `_saveKeyIndex` directly. The temporary made sense as a way to publish the table only once it was fully built. However, this code is probably only called from the main thread, as is typical for code that calls `PlayerPrefs.Save()`. I'd rather confirm that than assume it, but if it holds, building in place is fine.

For case 4, I'll stop writing into the index and produce the string directly from `_gemCount.Int.ToString()`. I won't go further, for example by replacing the integer switch with a dictionary of delegates or switching directly on the key strings. That would be a larger restructuring of every case and would increase the risk of changing what gets written. This task is about readability, not redesign.

The edge cases stay as they are. A null `strKey` still skips everything and leaves `value` empty. A key missing from the table still falls through `TryGetValue` without saving. The thirty mappings and their numbers must stay identical, because each case label depends on them. I'll check the other cases to confirm that none of them reads `ccIndex` after case 4 or reuses it elsewhere. Because `aka` is private, renaming it should only affect this method, but I'll search the class for any other reference before renaming.

For testing, the important thing is that for each of the thirty keys, the string produced and persisted matches what was produced before. The gem count should get particular attention: save a known gem total and confirm that the stored text is that number. I'd also check that an unknown key and a null key both leave storage untouched, and that calling the method repeatedly doesn't try to rebuild the table, which would throw on a duplicate `Add`.